The settings panel doesn't work because the top-layer mask it looks up under the main front UI is now named "MaskTop", not "Mask_top". The lookup comes back empty and setup fails. The panel should find the renamed mask again, so tapping it closes settings as before.

In Start, the settings controller looks up its own "Mask" child. It also looks up a second mask, found by name under MainFrontController.Instance's transform. Both masks get a click listener that calls CloseSet. The second lookup still asks for "Mask_top", but the object in the main front UI is probably now called "MaskTop". Transform.Find returns null for the old name, so reading .gameObject throws during Start. The listeners below it, including the maskTop one, then never get added.

The fix is to change the lookup string to the new name and update the comment that names it. The comment's ordering note still applies: MainFrontController.Instance must exist before this Start runs. I could cache the mask on MainFrontController and read it from there, but that changes more than a rename needs. Other places that still search for "Mask_top" need a check. A test should open settings, tap the top mask, and confirm CloseSet runs.